The member app's mapping configuration still maps from the training gateway's own model types, such as StepData and the video difficulty values. The cached clients and training plan services now work with the shared training API contract types. The mappings need to target those contracts so video difficulty and step data keep mapping correctly and the app builds against the new contracts.

Right now the profile aliases StepData to QuaveRa.Training.Api.Gateway.StepData. It also imports the Api app models namespace. In the difficulty conversion it maps Beginner, Intermediate and Advanced straight across, and it sends VideoDifficulty.All to WorkoutDifficulty.None on the grounds that an all-levels video has no single difficulty. The new clients return types from QuaveRa.Training.Api.Client.Contracts. So the StepData alias has to point there, and that namespace needs importing. Otherwise the mapping refers to a type the clients no longer hand back, or the alias becomes ambiguous.

The contracts' VideoDifficulty probably has a None member in place of All, so the case that yields WorkoutDifficulty.None should match VideoDifficulty.None. The comment should say that None means no single difficulty, the same as a missing value. I still need to check whether the contracts keep All at all. If they do, it would drop through to whatever follows the switch. The Api app models import looks unused once the mapping moves, but I'll confirm that before dropping it. I'm keeping the Gateway import, since the cached clients still import it. A test should pin down each difficulty value's mapping, None included, and check that StepData maps from the contract type.